The inhabitants test suite covers hazards and creatures but has no test for the mechanical parts of a level: the moving platform, the travelling machine, and the pressure-pad door with its buttons and drill. These decide whether the dodo can ride along and whether the way ahead opens. A regression in any of them (a platform that drops its rider, a machine that never moves, a door that stays shut) would go unnoticed. I want one scene test that walks the dodo onto each machine and checks that it carries the dodo, moves, and reacts as intended.

InhabitantsTests builds on SceneTest. Its existing tests start a named test level, drive the dodo with scripted key holds and waits, and then assert on what happened. The scene host is gaining a machines station that provides three levels. In movingPlatformTestLevel a platform carries a ride trigger and turning cogs. In travellingMachineTestLevel a machine has forward and back throttles, plus an axis-change zone ahead of it. The third is pressureDoorTestLevel. The new test should start each level in turn and use the same helpers as the other tests: Do, Named, Dodo, Playing and Anim.

For the platform, I record the eulerAngles of platformCogA and walk onto the platform. Two seconds later I check three things: the dodo is parented to movingPlatformRide, it has moved about 2 in z, and the cog's angles have changed. Walking back off should clear the parent. For the machine, standing on throttleForward should push the machine past z 25 with its sparks playing. Once it reaches the axis change it should rise above y 0.8, and the dodo should stay about 1 unit above it, which shows the rider is carried vertically too. For the door level, I check that the door reaches y 3.5 and that the doorButton lever animation plays forward and then reverses once the dodo leaves. I also check that the floor button activates, the neutral button geometry settles at y 0.025, and the drill bit's rotation moves away from identity.

The walk timings depend on how the host lays out the stations, so the ranges must stay tolerant. Comparing the machine's y with the dodo's to one decimal, rather than checking an absolute height, keeps the assertion tied to the carrying behaviour itself. Putting all three levels in one test matches the J-numbered structure of the file.